The target-position provider picks its candidate cells backwards. When the agent has a path, it only offers area cells that sit on link-carrying path entries, which are the cells that should be ruled out. It should offer every unblocked area cell except those, so agents do not target link positions.

Right now the provider builds blockList from the positions of path entries that carry a Link, and only does so when the path is non-empty. It then filters aoi.Area, keeping cells that are not blocked in runtimeGrid and that are contained in blockList. The name says these are cells to exclude, yet the filter keeps only them. With a non-empty path, the candidates collapse to the link cells alone. With an empty path, blockList is empty, so nothing passes and the result is empty. Inverting the membership test to !blockList.Contains(p) fixes both cases. The list then acts as an exclusion, and an empty path leaves every unblocked area cell as a candidate. The comment describing blockList needs to say "not candidates" to match.

The result is cached under "TargetPositions", so stale entries may need a look. A test should pin down three things. Link cells are excluded when a path exists. Unblocked cells are returned, ordered by distance, when the path is empty. Blocked cells are still dropped.